The method on UIAppButtonData that sets a ribbon button's large image is named `CreatLargeImage`, which is misspelled. Its sibling is spelled `CreateSmallImage`. The mismatch is confusing, makes the API harder to discover, and invites more typos. The large-image setter should be spelled correctly so it matches its small-image counterpart. Every add-in that builds ribbon buttons must keep compiling and show the same icons as before.

Today the ribbon setup code builds three buttons: activation, settings and manual. For each one it calls `CreatLargeImage` with a 32x32 pack URI and `CreateSmallImage` with a 16x16 one, and then wraps the data in a `UIAppButton` on the panel. The only problem is the name. The method declared in the UiApp helper class is missing the "e", so it reads inconsistently next to `CreateSmallImage`. Nothing about how the image gets built is wrong.

I'll rename the method itself instead of adding a correctly spelled wrapper and keeping the old name around. A wrapper would leave two names for the same behaviour and keep the typo visible in IntelliSense. These helpers appear to be internal to our add-ins, so a clean rename is cheaper than deprecating the old name. The cost is that every caller has to change at the same time. That means this file's three calls, the matching three calls in the Revit.PelbeRen application class, and probably other add-ins or copies of the helper class that I still need to look through. A project-wide search for `CreatLargeImage` should come back empty afterwards.

The pack URIs, the button names and the order of the calls stay exactly as they are. The method body also stays the same, including its behaviour of throwing when the resource can't be resolved. So no runtime behaviour changes. The real check is that the build succeeds everywhere. A smoke test that loads the add-in and confirms each ribbon button still shows its large and small icons would confirm that nothing was left half-renamed.